When the follower list is filtered, a follower row that is hidden and later shown again loses what the user set on it. The tick, ratio, management mode and typed risk limits (closed, floating, max contracts) come back as defaults. A rebuild of the follower rows should keep each account's last settings even if the row was filtered out in between, so users don't silently lose their configuration.

Right now RenderFollowerRows declares oldState, oldRatios, oldRiskClosed, oldRiskFloating, oldRiskMaxContracts and oldManagementModes as locals. It fills them from the current controls, such as riskClosedBoxes, before clearing followerRowsPanel. Those dictionaries only ever hold accounts whose rows exist at that moment. If the filter hides a row during one rebuild, its state is never captured. On the next rebuild that account has nothing to restore from, so it gets defaults. The snapshot dies with each call.

I'll move the six dictionaries to readonly instance fields, keeping the OrdinalIgnoreCase comparer, and drop the local declarations. The loops that copy control values in now overwrite entries for visible rows and leave hidden accounts' last values in place. The restore code can stay as it is. Clearing the fields at the start of the method would undo the point, so they must not be reset. One consequence is that entries for accounts that go away pile up, but that is small. The test should set a ratio and a risk limit on an account, filter it out, rebuild, filter it back in, and check that the values survive. It should also check that case differences in the account name still match.